The article display script breaks on some stored articles. When a subject, source or author contains characters such as <, > or &, the browser treats them as markup, so the heading and byline show garbled or missing text. When an article body contains a backslash, or line breaks that are a bare newline or carriage return rather than the Windows pair, the generated JavaScript fails or shows altered text, and the page comes up blank. Articles should display their fields exactly as stored, whatever characters they contain.

The handler loads a censored Web_Show row and writes one JavaScript response. It sets document.title and then calls document.write with a single-quoted string of HTML. Subject, Source and Author pass only through JsText before they go into that markup. JsText probably escapes them for the JavaScript string, but nothing encodes them for HTML, so a literal < or & in a subject is read as a tag or an entity. The Body goes in raw, apart from turning ' into " and dropping \r\n pairs. A backslash in the body still starts an escape inside the JS literal, and a lone \n or \r ends the string early, so the script either breaks or changes the text.

For the three short fields, I'll HTML-encode the value first and then pass it through JsText. The order matters, because whatever the browser parses as JavaScript has to decode back to the entity-encoded HTML. I'll leave document.title on plain JsText, since the title is set as a JS string and not parsed as HTML, so entities there would show up literally. The body stays as HTML, because it is meant to be rich content, so it gets only JS-literal escaping. I'll double backslashes first, so the \n and \r escapes I add later are not doubled. Then I'll keep the existing quote swap and \r\n removal, and turn any remaining \n and \r into escape sequences.

Tests should cover a subject, source and author containing <b> and &amp;, which must appear literally in the byline, while the title stays readable. They should also cover a body with backslashes, Unix newlines and stray carriage returns, which must render without a script error. I still need to look at what JsText does with quotes and backslashes, so the two layers of escaping don't collide.